The multi-ion event filter skips every ion that lies past the last m/z minimum, so those ions never join a peak. When a spectrum has only one m/z peak, its double ions are never split. The trailing ions should form a final peak, so multi-ion events there are found and fixed like any others.

The peak-picking loop walks the m/z profile. At each local minimum it takes the ions up to that minimum and, when the maximum intensity since the previous minimum reaches peakPickingFilterCutoff, makes an mzPeak for that region with IonStartIndex and IonEndIndex. Nothing runs after the loop, so any ions above the last minimum (from ionsWereSkipped up to ions.Length) are simply dropped, as the comment admits. A single isolated peak has no minimum after it, so all of its ions go unassigned and FindAndFixMultiIonEvents cannot split them.

I'll add a tail step after the loop. If ionsWereSkipped is still below ions.Length, scan inten from start to the end of mz for the maximum. If that maximum reaches the cutoff, add a peak from mz[start] to the last mz and give it the remaining ion index range. This matches the way regions are handled inside the loop, rather than adding a fake minimum at the end. I'll also fix the comment. A test should build one peak of 20 single ions and 3 double ions, then check for 26 output ions, 6 of them marked IsMultiIonProduct.